This director no longer compiles against the current audiology SDK. The Autopath feature member on AudiologyFeature has been renamed, and the director still imports a namespace it does not need. The side-filtering check should work again against the updated enum, with the same behaviour as before.

Right now the director builds a SideHelper of the sides that support AutoPath. It walks Side.Both.GetSingleSideIterator() and keeps each single side that State.SupportedSide includes and whose instrument definition answers SupportsAudiologyFeature(AudiologyFeature.Autopath). The enum member is now spelled AutoPath. Sibling files are being updated the same way for other members, for example ResistiveIDSwitchSupport to ResistiveID and EarToEarWireless to Ear2EarCommunication. So the fix here is to reference the new name and leave the logic alone. I also drop the unused Zenrovio.Inspire.Main.Autofit.Steps.Wpf using, since nothing in the file probably needs it and it may no longer resolve.

I am not adding an alias or compatibility shim. Those would only hide the rename. The condition itself, with the included-side check and the feature check joined by &&, stays exactly as it is. A test should confirm that only included sides whose instrument reports AutoPath end up in the helper, on mono and binaural setups alike.